The `ZeroResultLog` service spells out the repository type with its full namespace, `Nop.Data.IRepository`, in both its field and its constructor. This clutters the code and breaks with the plugin's usual style. The repository type should be written by its short name. Behaviour and dependency injection must stay exactly as they are.

Right now `ZeroResultLog` declares `_zeroResultRepository` as `Nop.Data.IRepository<ElasticZeroResult>`, and the constructor parameter uses the same fully qualified form. The other services here read much better with short names. I am cleaning `FacetAggregationBuilder` the same way, replacing its fully qualified `FacetResult` and `FacetValue` with a using directive. I want to write `IRepository<ElasticZeroResult>` in both places.

Before I drop the prefix, I need to confirm that `Nop.Data` is already in scope, through a using at the top of the file or a global using. If it is not, I will add one. The qualification might have been there to avoid a clash with another `IRepository`, so I also have to check that nothing else in scope has that name. Otherwise the short name could bind to the wrong type or become ambiguous.

The resolved type stays the same, so the DI registration and the constructor's signature do not change. No new test is needed. A clean build and the existing tests passing are enough to show the name still resolves.